This marker track no longer compiles against the reworked hit-testing API. The old hit-type names and a few helper extensions it relied on are gone. Hover and click lookup on marker elements needs to keep working, along with the cursor change and the density gray-tone clipping. The goal is a clean build with behaviour consistent with the other tracks that are moving to the same event-based hit types.

The track does a hit test in two places: the mouse handler that resolves a MarkerElement, and the mouse-move handler that sets the hand cursor and marks the element over. Both pass HitTypes.InsideOrOnBorder to GetElementUnderMouse. HitTypes is now expressed in terms of user events: MouseOver, LeftClick, RightClick, DoubleClick and MouseWheel. The cytoband and connector tracks map their hover lookups to MouseOver, so I use MouseOver here too. That keeps marker hit testing aligned with what IsChildHit implementations in other tracks accept. I don't pick a click type, because the cursor path is a hover and the other path falls back from ElementOver, which is itself a hover state.

Two helper calls also break. The extension-style vals.ClipBinPeaks(0.9, 0.6) is no longer reachable. I call Qualara.Statistics.HistogramUtils.ClipBinPeaks(vals, 0.9, 0.6) explicitly with the same arguments on the already-sorted list, so the clipping threshold is unchanged. Model.Intervals.IsNullOrEmpty() is also unavailable. Model.Intervals?.Count > 0 gives the same meaning: a null list yields a lifted null comparison, which is false, so the bitmap stack is still not created for null or empty intervals. A test should pin down that hovering over a marker still returns that element and sets the hand cursor. It should also check that the density thresholds match previous output for a known input.